The core libraries are moving from the Brivelin namespace to Torvolio, and several enum members are getting clearer names. The arc drawing class still refers to the old namespaces and old member names for the custom hatch fill style, the railway-style line pattern and the critical logging level. Once the rest of the code moves, it will no longer build. It needs to move with the rest. Arcs must still draw exactly as they do now, with the same custom hatch fill, the same special line pattern and the same severity when drawing fails.

V2DArc is a thin subclass of V2DPolygon. Its three constructors only forward a Poly2 or Poly2Ex, the fill and line properties, the behaviour flags and an optional priority to the base class. The real work is in its draw method, which runs in three stages. First it fills: a custom fill style goes through a hatch texture built for the current view, and any other style uses the fill's own brush over a GraphicsPath built from the contours. That brush is transformed against the bounds of the device points when it is transformable. Second it draws the outline, and for the railway-style line pattern it creates the pen by scaling against a 10-unit horizontal dummy V2DLine. Third, a catch block logs the stack trace at the critical level. Every type from the core libraries in this file is written fully qualified as Brivelin.CyMath, Brivelin.CyGUI.Drawing or Brivelin.PrilaZo.

The problem is that those names are going away. The neighbouring files are moving to Torvolio.CyCore, Torvolio.CyMath, Torvolio.PrilaZo and so on. V2DPolygon's own fill check now compares against FillStyle.CustomHatch. After the switch, this file would point at namespaces and enum members that no longer exist.

I will keep the fully qualified style and only swap the prefix. I could add using directives and shorten the names instead. That would turn a mechanical rename into a restyle, though, and short names like Graphics, LineStyle or Logging could become ambiguous next to System.Drawing. I also rename the namespace declaration itself to Torvolio.CyCore.V2D so the class stays beside V2DPolygon, which has already moved.

The enum members need the most care, because each mapping has to keep its meaning. The old CYFS_CUSTOM check becomes FillStyle.CustomHatch, the same member V2DPolygon now tests for its custom hatch path, so arcs and polygons stay consistent. CYLS_AES_EISENBAHN becomes LineStyle.DinLineStyle. I still need to confirm in the drawing library that this is the same pattern and not a neighbouring one, or arcs would silently lose the dummy-line pen scaling. LoggingType.CYLT_CRITICAL becomes LoggingType.Fatal, which I should also check is the top severity and not a new level with different routing. I leave the drawing logic alone, including the oddly indented Poly2 declaration in the outline loop.

Outside this file, every other source in the assembly needs the same namespace move. Any place that stores these enums by name, or stores full type names, probably needs a look too. The file imports System.Runtime.Serialization, so if arcs are serialized with type names, older documents naming the Brivelin types may need a binder or mapping to load. The LineProps and FillProps accessors in V2DPolygon are becoming overridable with setters. V2DArc does not touch them, so nothing is needed here, but the base class those overrides point to has to exist under the new namespace.

The first check is that the project compiles with no Brivelin references left. After that, a rendering test should draw an arc with the custom hatch fill and confirm the hatch branch runs, not the plain brush. A second test should draw an arc with the renamed railway line style and confirm the pen is scaled the same way as before. A third should force an exception during drawing and confirm the entry is logged at the Fatal level. It is also worth loading a document saved before the rename to see that its arcs still come back.